The data-access helpers on SqlDB (ExecNonQuerySql, ExecQuerySql and ExecQuerySqlLocal) are moving to a message argument passed by reference instead of as a pure output. The gold-colour logic class still calls them the old way and will no longer build. Bring every call site in this class in line with the new calling convention. Its public behaviour must not change. Adds, updates and deletes should still return true only when at least one row is affected and send the "3" UI refresh. Queries should still return their result or error text through OutParameter.

Each method in this class declares a local outPar and hands it to SqlDB as an out argument. An out argument ignores whatever the caller put in the variable, and the callee must assign it. The write methods compare ExecNonQuerySql's return against 1, and on success call CommonTool.UiSend("3") and set bRet. The two read methods pass this.bXmlFormat and this.bWithSchema through, then copy outPar into OutParameter. The data layer is probably switching these parameters to ref so the callee can see or keep the caller's existing text. Once that happens, every out call here fails to compile.

I could ask for out-based overloads on SqlDB so this class stays untouched. That would leave two near-identical signatures per method, and every logic class would be split across both. The sibling classes (gold price, shop info, the ware-code queries) are moving to ref at the same time, so I match them. I only swap the keyword at the six call sites and leave the SQL, parameters and branching alone.

Because of ref, the variable has to be definitely assigned before the call. The query-all method already initialises outPar to an empty string. I still need to check that each other method in this class declares outPar with an initializer. If one doesn't, the compiler will reject it, and I'll add an empty initial value rather than anything meaningful. There is also a behavioural nuance. With ref, if SqlDB leaves the message untouched on some path, OutParameter ends up with the caller's starting value (an empty string here) instead of something the callee was forced to write. In this class each outPar feeds a single SqlDB call, so no stale text from an earlier lookup can leak in. The gold-price class, where a lookup's message flows into the following write, is where that matters more.

Tests should cover a few things. An add, update or delete that affects a row returns true and triggers the UI send. One that affects no rows returns false. Both query methods still return the same bool, and they still deliver XML or plain output in OutParameter according to the two format flags.